The frmMain test fixture breaks when it runs in the same test process after other tests that create WinForms controls. Under Mono, the connection worker's completion gets marshalled to whichever thread created the process's first control, not to frmMain's UI thread. The fixture's tests need to behave the same whether they run alone or alongside other tests, with completions arriving on frmMain's thread as they do in the real program.

Right now the fixture's UI thread creates and disposes a throwaway Control before signalling ready. The assumption is that this makes it the thread that made the first control, so Mono's WinForms synchronization context posts BeginInvoke work back to it. That only holds when the fixture runs first. In a full test run some other test has probably already created a control on another thread. After that, the worker's completion goes to that thread, or nowhere useful, and the waits on frmMain time out. Touching a control earlier cannot fix this, because the fixture has no control over test ordering.

My plan is to stop relying on Mono's process-wide choice. On the UI thread I set WindowsFormsSynchronizationContext.AutoInstall to false so WinForms does not install its own context. I create a Control and call CreateControl so it has a handle I can invoke on. Then I install a small private SynchronizationContext whose Post calls BeginInvoke and whose Send calls Invoke on that control. CreateCopy returns the same instance, so copies captured by the worker still target this thread. The control is kept alive rather than disposed, since disposing it would break the posting. A good test is to run the fixture after another test that creates a control, and check that the connection completion still reaches frmMain.